The test comments in Game.Tests still carry "Job N" labels. The CharacterTests summary says "(jobs 6, 8, 10, 11)", and the test comments say things like "Job 8:" or "Job 16:". These numbers point to an old work breakdown that means nothing to someone reading the tests now, and they will go stale as the code changes. The comments should describe only what each test checks, so they stay useful without that outside context. The same cleanup is wanted across the other test files that use these labels.

In CharacterTests the class summary lists "jobs 6, 8, 10, 11", and each test has a comment that opens with "Job N:" before describing the behaviour. Those tests are the move order that waits out a freeze, hits that take HP and report death, the idle AI finding and tracing an enemy, and the round-battle attack order. The rest of each comment already says what the test asserts, such as the 0.5 s freeze, the role starting at 1000 of 1000, and the strike with skill 1 that hits the target and not a bystander. So the job number adds nothing, and it ties the text to a numbering scheme that lives outside the code.

I'll drop the prefix and capitalise the first word of what remains. I'll also remove the parenthetical from the summary, leaving "Movement and orders, fight and char states, real-time AI and round battle AI." I'll keep the rest of each sentence word for word, because those descriptions match the tests and rewriting them would make the change larger and harder to review. I considered a lookup table from job numbers to tests, but that would keep the stale reference alive, so I'm not doing it.

The same "Job N:" prefixes appear in other test files: Job 9 for the nearest-enemy search, Job 13 for the fly effect, Job 15 for scene parameters and Job 16 for the camera modes. Those need the same treatment. It's probably worth a search of the whole test project for "Job " and "jobs " so nothing is missed. The changes touch comments only, so test behaviour doesn't change and no new test is needed. The build and existing test run just have to stay green.